When the water level lies within the toe soil, the load from above on section 2-2 counts the surface surcharge Q1 twice: once with the submerged layer and again with the dry layer above it. The surcharge should be counted once so the section design is not overstated.

In the branch that splits the toe soil at the water level, the code first builds dq2sv, q2TopII and dq2svtr from the submerged layer (d3 + d4 − tb1, using tb2) and adds the surcharge term (dp44, dp44r or p44Tr). It then adds the dry layer (d2 − (d3 − tb1), using t1(25)) and adds the same surcharge term again. The surcharge does not depend on how the soil column is split, so it belongs with only one layer. I keep it on the submerged-layer line and remove it from the dry-layer line in all three accumulators. That leaves the factored value (×1.2), the unfactored value and the third variant consistent with each other.

The existing wall-position test uses Q1 = 0, so the double count never showed up. I set t1(5) to 1 for the loop and reset it to 0 afterwards, so the tests that follow still start from zero surcharge. For the tb1 = 2.2 case, which lands in zone 2, I assert that dq2r equals 1.262 to three places. That value is 0.42 for the 0.7 m submerged soil, plus 0.342 for the 0.3 m of dry soil ×1.2, plus 0.5 for the surcharge once. dq2r probably derives from these accumulators, and I still need to confirm that.